When the next power transfer phase after the SRQ/en request has no signal strength packet, the FOD detach timing check throws and the error only appears in ValidateTest's log. That case should instead be handled as "no detach" so the test case evaluates cleanly.

Right now I look up the next power transfer phase with GetExpectedQIphase and only guard against that phase being null. Inside the guard I fetch the first MEAS_PACKET_SIGNAL_STRENGTH packet with GetExpectedPacketfromPhase. If the phase exists but has no such packet, _FODDetach is null and the timing subtraction throws. The existing comment admits this: ValidateTest catches and logs the exception. So a legitimate capture ends up reported as an exception rather than as a result.

Checking only the phase is the wrong guard. What matters is the packet, so I want to fetch _FODDetach up front and branch on it being non-null. A missing phase then becomes the same case as a missing packet: no detach. I'll replace the stale comment with one that states this meaning. With this approach, GetExpectedPacketfromPhase now receives _signalremoval even when it is null, so I still need to check that the helper returns null for a null phase and does not dereference it. Tests should cover three cases: a phase with the packet, where the 30 ms comparison still runs; a phase without the packet; and no phase at all. The last two should raise no exception.